When durations are filled for timed events in a stream, every event gets a duration measured from the start of whichever event triggered the pass, not from its own start. Most events in the collection therefore get wrong durations. Each event's duration should run from its own start to the next event's start. The last event's duration should run from its own start to the end of the stream.

The loop walks the collection with eventObject and works out a duration for each one. It subtracts RelativeStart from nextEvent.RelativeStart, or from Stream.Duration for the last event. That bare RelativeStart belongs to the instance running the pass, not to eventObject. The comment even says so outright. So every event's duration is based on the current instance's start, and only the instance's own entry comes out right. Both branches need to use eventObject.RelativeStart, and the comment should describe that.

Nothing else has to change, because durationProperty.Value still takes the result. One edge case remains: events that share a start time give a zero duration. A test should build a 60 s stream with events at 00:05, 00:20 and 00:50, then start the pass from the first event. The durations should come out as 15 s, 30 s and 10 s, and none but the first should depend on the 00:05 start.